Several locals in the DragonBorn flight, animation, breath-damage and breath-effect code have names that do not match what they hold. There is a generic `input2`, a `rel2`, a `cos` that actually stores a tangent, and a `life` that is used as a particle speed. This misleads anyone reading or tuning the math. Give these locals accurate names, and change no behaviour at all.

In the flight update, the move input is split into a forward component `fwd` and a `strafe` remainder. It is then rebuilt as `look * fwd + strafe` and clamped to unit length when its squared magnitude exceeds 1. The result goes into a local called `input2`. The name suggests raw input, but the value is already re-aimed along the look direction: it sets the powered `target` velocity, it decides whether flight counts as `active` for stamina drain, and it seeds the horizontal `glide` vector. I'm renaming it `flyDir` so its role is clear. Every use is inside this method, so I rename all of them together. There's no reason to restructure anything, and the expressions themselves stay identical.

Other files get the same treatment. `rel2` becomes `localVel`. In the breath cone check, `cos` holds `Mathf.Tan(...)` and is used to widen the cone radius with distance, so `tan` is the right name. The value computed as `range / 0.55f` is passed as a particle speed range, so `speed` fits it better than `life`. That last one may shadow nothing, but I should check that no other `speed` exists in that scope. No test should see any difference. Flight speeds, stamina drain, breath hit detection and particle parameters must all come out exactly as before. The only thing to pin down is that every use was renamed consistently.